The menu box heading should name the state the player is in: ready to start, paused, or looking at a finished round's results. It should be translated in every supported language. Each state needs its own clearly identified heading text, so that the wording can be kept apart from other strings and stays correct as the localized interface grows.

The HUD draws a box and a heading label above the menu. It picks the heading with a nested conditional on the session. Before any round has started it uses UiText.Title, while paused it uses UiText.Paused, and otherwise it uses UiText.RoundComplete. It passes that key to TrainingLocalization.Text with the current language. Those key names mix a generic game title, a bare state word and an event name. The localized table probably also serves other screens now, such as the settings panel with its own UiText.Settings heading. So I want the three headings to be distinct keys named for the state they label: ReadyTitle, PausedTitle and ResultsTitle.

Only the keys change here. The conditional, the box and label rectangles, and the results panel drawing stay as they are. The UiText enum and each language's translation table still need these entries, and any remaining references to the old names need a look. A test should check that not-started, paused and finished sessions each produce their own heading in every language, with no missing translation.